The got-it and skip buttons on this screen both send the navigator to the raw screen id 8. Nobody can tell from the code which screen that is, and a typo or renumbering would go unnoticed. The code should state its target, the main screen, by name, and behave exactly as it does now.

Today both OnGotItButtonClick and OnSkipButtonClick call Navigator.NavigateTo(8, false). A comment explains that the two must stay in sync, but the only thing tying them together is the repeated literal. The same kind of bare number appears across the Droid screens and the core view models: 8 passed to GoBack and NavigateTo, and others such as 46, 102 and 163. I want one named set of screen keys in the Core namespace, and I want each call site to cast the named key to int. That is better than a per-file constant, because every screen shares the same id space. It also keeps the navigator's int-based signature as it is, so INavigator itself does not change.

Here that means a using for Zalvenia.ElreRio.Core, passing (int)ScreenKey.Main with false on both buttons, and updating the comment so it names Main instead of 8. The main risk is a silent change in behaviour. ScreenKey.Main has to be exactly 8, and every other key has to keep the number its call site used before. A test should pin those enum values, and it should check that both buttons still navigate to Main with false.